The tank task panel no longer builds against the project's current references. It still declares the shared run-control interface IUCRun and uses the Nz helper. It also names StatusEnum unqualified, which is probably ambiguous or unresolved under the imports it now has. The surrounding panels are being moved off the same shared module, so this one needs to follow. I want the panel to build cleanly and keep working exactly as before: the same button enabling by task status, the same reminder and end-task checks, and the same row lookup by task GID.

The control wires itself up through IUCRun. It marks mLoaded, mHalt, run, bindEvent, breakEvent, disposeMe, suspendBinding and resumeBinding as interface implementations. Its status checks compare r.fStatus and pTask.fStatus against a bare StatusEnum. Those checks are in the reminder and end-task handlers, in checkControl and in the remind-event row update. In two places it reads the fGID cell of a grid row through Nz(value, GetType(Guid)). One is where it refreshes the expected-time text for a task. The other is where it reselects the row matching fContextGID.

The other panels in this move are dropping IUCRun as well. UCBigTank loses it, and the new alert panel exposes mHalt, mLoaded and run as plain members. That tells me the interface is probably no longer meant to be referenced from here. I'll remove the Implements clause and the per-member Implements suffixes. I'll keep every member public with the same name and signature, so direct callers still compile. The behaviour of run stays as it is. It still calls showData, bindEvent and checkControl, and the remark about duplicate AddHandler calls stays with it. I am not changing that here.

For StatusEnum I'll write the full name DalnoLix.Contracts.Base.StatusEnum at each comparison. I won't add an Imports line. Another imported namespace probably also exposes a StatusEnum, and an extra import could keep the ambiguity or create a new one elsewhere in the file. Qualifying in place is explicit and does not touch resolution for the rest of the file. UCManualData takes the same approach with DalnoLix.IFormPart and DalnoLix.Entity.EMObjectType. The Deleted, Closed and Normal members are what the logic depends on, so those comparisons have to keep their meaning exactly.

Nz has to go too. I'll replace it with an inline check: if the cell value is a Guid, cast it directly, otherwise use Guid.Empty. For an empty cell, whether Nothing or DBNull, Nz most likely produced an empty Guid. The new form does the same, so an unfilled row never matches a real task GID and is simply skipped. One case differs. If a cell ever held the GID as a string, Nz might have converted it, and the new check will not. The column is bound to fGID from the task data, so the value should be a real Guid, but I'd confirm that against the data source's property type.

Some callers may not compile against the members directly. Any host that casts this control to IUCRun, via TryCast or a type test, will silently stop seeing it. Those call sites need a look so they call run, breakEvent and disposeMe on the concrete type, or on whatever replaces the interface. The Nz helper probably appears in other files too, and those will need the same treatment.

A test should pin down the following:
- checkControl enables the end-task, delete and remind buttons only for Normal tasks.
- The reminder and end-task handlers still show the voided and closed messages for Deleted and Closed tasks.
- A remind event for a Closed task writes getExpectedTimeText(0) into the matching row, and other tasks get the remind's fExpectedTimeSpan.
- Reselection by fContextGID picks the right row, and rows with an empty or DBNull GID cell neither match nor throw.